Two helpers in the shared utility class lose data. Turning a Vector3 into a string and parsing it back does not give the same vector: a component such as 0.333 comes back rounded. The deep clone helper also breaks on ordinary object graphs. A class with a public const field cannot be cloned. A cloned list or dictionary comes back empty. An object whose child points back to its parent never finishes cloning. Saved vectors should read back exactly, and cloning a tree with a const, a child list and parent links should give a faithful copy.

Vector3ToString calls the default Vector3.ToString() and strips the parentheses so that GetVector3Value can parse the result. The default format writes each component with only a few decimals. A value like 1.5 happens to survive, but 0.333 does not, and any position saved this way drifts. Passing "R" to ToString formats each component with the round-trip specifier, so the parse gives back the same float. The parenthesis stripping still works because the surrounding "(...)" shape stays the same. The existing assertion only uses 1.5, -2 and 3, so it never caught this. I want the test to use a value like 0.333f that the short format would round.

CopyOjbect walks GetMembers() and has three separate problems. First, public const fields come back as fields, and calling SetValue on a literal throws. Field handling has no try/catch, unlike the property branch, so one const aborts the whole clone. I'll skip fields where IsLiteral is true, since a const is not per-object state anyway.

Second, a List or Dictionary keeps its storage in private fields, which GetMembers never returns. Its only public view of the entries is the indexer, and that fails without an index, which the property catch silently swallows. So the copy ends up with a fresh, empty collection. After the member loop I'll check for IList or IDictionary and add each entry to the new instance. The entry value is cloned through ICloneable when it has that, and otherwise goes through CopyOjbect. Dictionary keys are added as they are.

Third, there is no memory of what has already been copied. A child that points back at its parent recurses until the stack overflows. I'll thread a map from original to copy through the recursion as an optional parameter defaulting to null, so existing one-argument callers still compile. The top-level call creates the map. I'll register the new instance before visiting its members, so a back reference resolves to the copy in progress and not a second copy. I'm choosing ConditionalWeakTable over a Dictionary because it compares keys by reference identity. A type that overrides Equals or GetHashCode therefore can't make two distinct objects share one copy. The map only covers reference types, which fits, because the boxed value-type path returns before it. Every recursive call in the field and property branches has to pass the map along, and so does the new entry loop.

The test should clone a small Node type that has a public const, a name, a parent reference and a List of children. It should add a child whose parent is the root and clone the root. It should then assert that the cloned child keeps its name, which shows the list entries came across. Most importantly, it should assert that the child's parent is the same object as the cloned root, not the original root and not a second copy. The existing ITEM clone check should keep passing unchanged.